In the copy/dungeon selection screen, three things go wrong. For the copy type 91, the star-award box check runs once for every entry in the open copy list rather than once. The guide arrow appears in the wrong place instead of over its target. After a swipe ends on a new section, the section's detail panel keeps showing the old section's details.

Inside the loop over openCopyList, the block guarded by selectCopyTypeId == 91 reads getStarAwardStatusList and checks statusTempList[0]. Nothing in that condition depends on i, so the block repeats for every entry. It is clearly meant to concern only the first item, so I add i == 0 to the condition, which makes it run once. In startArrows, the code passes arrowsPointObj.transform.position, which is already in world space, through TransformPoint. That converts it as a second time and puts the arrow at a wrong offset, so I assign the world position directly.

In the handler that runs when dragging ends, selectSectionId and the grid positions are updated, but the section detail UI is never refreshed. I call setSectionUIDetails with selectCopyTypeId and centeredObject right after resetGridItemsPos, before UpdateCopyInfoByCity, so the later updates see a consistent section. A test should check that the arrow's world position equals the target's, and that the details match the centered section after a swipe.